When a food item leaves the fridge and is later returned, it goes back to its saved slot position and rotation, but not always its saved size. If the item's scale changed while it was out, it reappears in the fridge at the wrong size. Returned items should look exactly as they did before they were taken.

Today, when the item is taken from its slot, the code records transform.position, transform.rotation and transform.parent. On the way back, MoveBack-style code reparents with SetParent(inRefrigeratorParent, false) and restores the world position and rotation. Scale is never saved, so the item keeps whatever localScale it ended up with while it was out. That could come from being parented under something scaled, from a tween, or from other handling code. I'll store transform.localScale when the item leaves, in a field next to the existing pose fields, and reassign it after reparenting. I'm using local scale rather than lossyScale because lossyScale is read-only, and because the item returns under the same parent, so the local value reproduces the original size.

A sibling fridge-item class has the same save/restore block and needs the identical fix. A test should take an item out, change its scale, return it, and check that localScale equals the pre-removal value.